Server code in this holder file still names entities by their string name, passing `.FullName` to `Query` constructors, to `Apartment.GetInstance`, and to `BaseObject.GetAttributeDescription`. Related server files do the same through `.EntityName` or `.TypeName`. The codebase is converging on one form: identifying each entity through its static `_Entity` member. Move every such call in this file to that form, with no change in behaviour: the same entities queried, the same objects created, the same results. That leaves one convention across the server and fewer string-keyed lookups for a rename to break silently.

In this file, every spot that names an entity passes a string. Queries for manufacturers, device models, monitoring programs, device links and device measurements are built with `new Query(X.FullName, ...)`. New comment and measurement rows are created with `Apartment.GetInstance(X.FullName)`. The choice description for `sichDeviceType` is looked up with `BaseObject.GetAttributeDescription(PERSONAL_MEDICAL_DEVICE_MODEL.FullName, ...)`. The other server files are switching to `X._Entity`, whichever of `FullName`, `EntityName` or `TypeName` they used before. This file needs to follow so the server uses one way of naming an entity.

The need is consistency, not a fault. Each call site passes the name of the class it already casts to or queries, so the entity chosen does not change. I am assuming `Query`, `GetInstance` and `GetAttributeDescription` each have an overload that accepts whatever `_Entity` is. The other files already pass `_Entity` to `Query`, `GetInstance` and `BaseObject.GetInstance`, which supports this. `GetAttributeDescription` is not used that way anywhere else in the related code, so before relying on it I need to check that the overload exists and resolves the same description.

I am not adding a helper or wrapping these calls. The change is a plain swap of the argument, so each site stays readable on its own and matches the sibling files. I am also not touching `FullName`-based code that is not an entity argument to these APIs. I will leave the criteria, return attributes, `Top`, and the `TempTableMode`-style settings exactly as they are.

The risky spots are overload resolution and the old helper methods. `GetInstance` is called here with one argument. In the other file it is sometimes called with a second `true` argument. I keep the one-argument form, assuming the `_Entity` overload takes the same defaults as the string one, and I should confirm that. The `_Old` variants, `MakeTonometer_Old` and `MakeGlucometer_Old`, get the same swap even though they look legacy, so nothing is left on the string form. The `PathsCollection` and `Path` arguments do not change. The query in the `ApartmentContext(true)` block over `PATIENT_MONITORING_PROGRAM` changes only in its first argument.

Other files need the same treatment: the remaining holders and server classes that still pass `FullName`, `EntityName` or `TypeName`. Once everything has moved, it may be possible to retire the string members, but that is a separate step. Someone should first look at whether any caller still depends on them, for example for logging or reflection.

Tests should confirm that behaviour has not moved. A query built in the new form should return the same rows as before. One case is `PATIENT_MONITORING_PROGRAM` with `siaDateEnd` earlier than now in "CloseExpiredProgramms". Another is the device-link lookup by task and the count of programs in work. `GetInstance` should still produce objects of the expected concrete types, such as `PERSONAL_TONOMETR_MEASURING`, so the casts do not throw. The model-type lookup should still return an `IChoiceAttributeDescription` and not null. Handling an observation with codes "1", "2" and "3" should create the same measurement rows as before.